The validation and key-resolution logic in the bulk operation's partial class still uses the old shorthand member names for the operation context and for the public options. The rest of the type now uses descriptive names: Provider, Transaction, InternalTransaction, ValidateAllSourceMapped and ValidateAllDestinationMapped on the operation, and destination-table and column-mapping names on the context. As a result, this part no longer lines up with the model it runs against. It should use the same vocabulary as the rest of the type, and every check should behave exactly as it does today.

This partial class decides whether a MySQL insert needs a temporary table. It also resolves primary keys, marks the identity column, picks the unique index, orders the index ordinals, and runs the transaction and mapping validations. Today all of that goes through context members named Info, Mappings, DefaultMappings and UniqueIndex, and through operation members named Provider2, InternalTransactionMode, ExternalTransaction, ValidateSourceEnabled and ValidateDestinationEnabled. The sibling partials have moved on. Mapping construction now fills context.ColumnMappings with ColumnMapping2 objects that carry Direction, IsPrimaryKey, IsOptional and DefaultValueSql. Input classification works with InputMappings and InsertColumns. The member-based filters look at Accessor. So this file has to follow the same names or the type stops hanging together.

Most of the work is mechanical. Table metadata comes from context.DestinationTable: IdentityColumn, PrimaryKeys, Columns, Indexes, GetFilteredColumnInformation, and PrimaryKeyIndex, which replaces the separate UniqueIndex slot. Mappings come from context.ColumnMappings, and the identity flag on a mapping becomes IsIdentity. Temporary-table contexts expose TemporaryTableName instead of Name. The source-name list for ValidateSourceMapped comes from GetColumnNames. On the operation, Provider, Transaction and InternalTransaction replace the old option names, and the two validation switches become ValidateAllSourceMapped and ValidateAllDestinationMapped. The exception messages already say "InternalTransaction", so they now match the property names.

GetPrimaryMappings and GetOutputMappings currently filter DefaultMappings through IsPrimaryMapping and IsOutputMapping. I want those predicates next to their only callers, as small static helpers. A mapping is primary when IsPrimaryKey is set. It is output when Direction is Output or InputOutput. Both getters will filter ColumnMappings. I considered pulling the predicates from a shared filter holder like AttributeFilters2, which the default-value checks use. But these two conditions are trivial and private to this class, so keeping them local avoids another dependency. I still need to confirm that ColumnMappings holds the same set DefaultMappings did, so the getters don't pick up extra entries.

One call deserves a closer look. FindColumn in ValidateSourceMapped currently receives context.UseColumnName as its second argument, and the renamed model offers DestinationCaseSensitive in that position. Before I settle on it, I'll check FindColumn's parameter list to make sure the flag means what the parameter expects. Otherwise the lookup could quietly switch between name and case matching.

Behaviour has to stay put. The MySQL branch still applies only to Insert without an existing temporary-table requirement. It still forces staging only when output or audit is requested, primaryKeyJoin is empty, and there is either no identity column or a single-key match. The primary-key loop still takes only the first mapping per key column. Index selection still keeps the last visible match. The persisted-name check still calls First on the persisted subset, so an empty first list still throws. The three transaction validations keep their conditions and messages. Other partials and callers that used the old option names, including InternalTransactionMode, ExternalTransaction and the ValidateXEnabled pair, probably need the same rename, and I'll search for them.

Tests should pin down behaviour, not names. A MySQL insert with output and no primary-key join should still require staging. Duplicate mappings to one key column should still yield a single key. Setting Transaction together with an InternalTransaction value should still throw the exclusivity error, and Transaction with IsParallel should still throw the external-transaction parallel error. ByOperation with parallel should still be rejected. ValidateAllDestinationMapped should report unmapped destination columns by name. ValidateAllSourceMapped should flag a source member whose column exists but has no mapping.